Character types are compared against bare numbers such as 50 and 54 across the codebase, including the zombie spawn branch here. Readers cannot tell which character each number means. The checks should read by meaning and keep behaving exactly as they do now.

In this file the spawn routine picks a branch with `type == 50 || type == 54`. The branch instantiates the npc prefab at SpawnZ. It then loads "Yandere/ZomOyaji_noRag" for 50 and "Yandere/zgirl_noRag" otherwise. The same two numbers turn up across other files: in the spawn calls, in the zombie counting and in the cleanup loops that destroy these characters. Nothing says what they stand for. That makes it easy for one place to drift from the others, or to use the wrong one. I am replacing both the branch condition and the body-path test with the named character-type values (int)CType.isGirl3 and (int)CType.isGirl3B. The other files use these values too, so every site speaks the same vocabulary.

Behaviour must not change. isGirl3 has to equal 50 and isGirl3B has to equal 54. I still need to check the enum definition to confirm that. The neighbouring hair and mesh checks in another file still use the range 52 to 54 for their second skip, and I am leaving those as they are. A test should spawn both types and assert the body model loaded for each, and that the zombie count includes both.